Right now an OTAP job can start a second time for a radio whose OTAP work is still in progress. The polling path creates a radio and work item for it anyway. A device should have at most one OTAP work item running at a time, so the two don't collide on the same radio.

In this polling code, a job that is compatible with OTAP gets a radio from `_deviceFactory.CreateRadioFromJobSummary(ConnectionMethod.OTAP, job)` as long as `ConfigUtilities.IsConnectionTypeSupported(ConnectionMethod.OTAP)` holds. Nothing checks whether `_dpWorkItemManager` already holds a work item for that device. A job that is still running, such as a long firmware download, can therefore be picked up again on the next pass.

`DPWorkItemManager` already keys work items by connection method and device. The smallest fix is to add a second condition on the same `if`: build the key with `DPWorkItemManager.GetUniqueKey(ConnectionMethod.OTAP, job.DeviceID)` and skip when `HasWorkItemForDevice` is true. Checking before the factory call avoids creating a radio at all. I should still confirm that the key is removed once a work item finishes, so the device becomes eligible again, and look at whether other connection methods need the same guard. A test should poll twice while an OTAP job is active and assert that only one work item and one radio are created for that device ID.